Compact metadata type references only know which assembly their type comes from when they are array references. A plain reference, such as a method parameter typed as a class from a referenced assembly, carries no assembly cookie. That makes later resolution of that type back to its assembly model unreliable. Every compact type reference should record its type's assembly.

Right now PostProcessTypeReferenceExpression casts the incoming reference to LiteMetaDataArrayTypeReferenceExpression. Any non-array reference comes out null and returns at once, so only arrays get TypeAssemblyCookie set. The summary comment states this on purpose, but nothing about a cookie is specific to arrays. The type info already carries its Assembly for any type that has one. The fix is to cast to the base LiteMetaDataTypeReferenceExpression instead. The array class probably derives from it, so arrays keep working. The existing guard still returns when the reference is of another kind, when typeInfo is null, or when the type has no assembly. I also need to update the method's summary and the doc comment on TypeAssemblyCookie, which mentions arrays.

A test should build a member of a test type, for example Gauge's CompareTo. It should check that the non-array parameter reference has the expected full signature. It should also check that its TypeAssemblyCookie equals the cookie AssemblyReferenceManager gives for Gauge's assembly name.